Opening a window through the show-and-raise path can throw a null reference when the window is not an `EgoWindow`, because the code that brings it to the front assumes that type. Any shown window should come to the front, even if it was already open, without crashing.

Right now, when `show` is true and `window` is non-null, the method calls `ChangeUI` and then casts `window` with `as EgoWindow` and calls `SetTopDepth` on the result. The null check covers `window` but not the cast. So a window of any other type passes the guard, and the call on the null cast result throws after the window has already been opened.

I want `SetTopDepth` to be callable on `window`'s declared type so that no cast is needed. That means the method moves up to the shared window type, or the parameter type changes, in the other files. Keeping the cast and adding a second null check would stop the crash, but non-`EgoWindow` windows would silently not be raised, which defeats the comment's promise. A test should show a non-`EgoWindow` window, open and already open, and confirm that it ends up on top and nothing throws.

While I'm in the scene-switch code, I'm renaming `tempState` to `oldState`. It holds the previous scene, which gets closed and then passed to `On_SceneChangeHandle`, and the new name says so. Behaviour there is unchanged, including `currentScene` being updated before the old scene closes.